Some names in the code read badly. The shared region-filling routine is spelled "Bolge_Dolgur" where "Doldur" is meant. The log writer keeps its file path in a meaningless variable "ab". Both should read properly so the code is easier to follow, with behaviour left unchanged.

The static routine in KayitListe that refreshes List_Bolge from the distinct region names in NOKTA is called Bolge_Dolgur. That is a misspelling of "doldur", and the forms that use it even wrap it in their own private Bolge_Doldur, so the two spellings sit side by side. I am renaming the public method to Bolge_Doldur. Its doc comment names the method, so that mention has to be fixed too. The log-writing method builds the path "Log\Log_" plus the date plus ".txt" in a local called ab. I am renaming it to Dosya. The path format, the append mode of the StreamWriter and the try block all stay the same.

Because the method is public and static, every caller of KayitListe.Bolge_Dolgur must switch to the new name. Otherwise the build breaks, which is the real check here. I can find the callers by searching the project. It is a rename rather than a deprecated alias, since a leftover alias would keep the typo alive. There is no behaviour change to test beyond a clean build and the region combo boxes still filling.